In the command consolidation path of the web portal client, the local that holds the awaited command result is named `resultCommand`. The name reads as if it held a command rather than the outcome handed back to callers. It should be renamed so the method is easier to follow, with no change in behaviour.

The method draws an operation id with Interlocked.Increment and joins or creates a pending operation through GetOrAdd. It awaits the operation, and for a joiner (isConsolidatedCommand) it replaces the value with a Copy and sets IsConsolidated on that copy. The local `resultCommand` carries the value through all of these steps and is returned at the end. The name suggests a command object, though the local is really the result that ends up being returned, possibly a joiner's private copy. `finalResult` says that more plainly, and the rename is purely cosmetic.

The rename has to cover every use: the default initialisation, the awaited assignment, the copy-and-flag lines inside the isConsolidatedCommand branch, and the final return. The catch blocks probably don't touch the variable, but I should confirm that. Behaviour, including the default value returned when the await throws and is handled, stays the same. Existing tests should pass unchanged, and no new test is needed beyond a build to catch any missed reference.